In the UI project, the catch blocks in the messages panel's button handlers and in a dialog's endpoint-loading code name their exception variables inconsistently. There is `ex2` in one place and `ex1` in another, even though no other exception variable in those scopes needs to be told apart. The numbering suggests a nesting that doesn't exist and makes the handlers harder to read and compare. The wanted outcome is that these handlers use the conventional `ex` name throughout, while logging and error display behave exactly as they do today.

Right now `EmailsButton_OnClick` and `CsvFilesButton_OnClick` each wrap a call to `App.ApplicationConfigurationService` in a try block. The email handler calls `SetMessageEmailsSettings` and the CSV handler calls `SetMessageCsvCultureSettings`. Each catches `Exception ex2`, passes it to `AppTracer.WriteLine` along with the method name, a hard-coded source path and a line number, and then shows `ex2.Message` through `FeedbackDialog.ShowCriticalErrorMessage`. The endpoint dialog also has two catch blocks that bind `ex1` and only trace it. None of these suffixes distinguishes the variable from another exception in the same scope, as far as these handlers go. They are just noise, and it is unclear why they were numbered.

The fix is a plain rename to `ex` inside each catch block, covering both the declaration and every use. I'll keep the tracer arguments exactly as they are, including the path string and the line numbers 81 and 131. Those literals are only data passed to the tracer, and changing them is outside a naming cleanup. Before renaming, I need to confirm that no enclosing scope in these methods already declares a local named `ex`. If one did, C# would reject the new name as a conflict. The try bodies don't use that name, but the surrounding method bodies still need a look.

Behaviour shouldn't change at all. The same exception object reaches the tracer, and the same message reaches the dialog. There's nothing new for a test to check beyond what already applies. If there is coverage, it should still find that a failing settings call leads to one trace entry and one critical-error dialog carrying the exception's message. A clean compile is the main check.